The parameter-kind names are being reworked to be clearer. Yes/no, fallback, plain decimal-number and integer kinds are renamed or reshaped. The type-values write path must follow. Decimal numbers must still be scaled into internal units, and integers must still be rounded, or edits are written wrongly.

Today the write switch in TypeValuesWrite puts Length, Angle, Area and Volume in one branch. That branch parses the text, throws "Значение не число" on failure and sets v * info.ToInternal. BrasanixParamKind.Number goes to a separate branch that rounds, because Number currently means an integer parameter. The enum is being reworked. A plain real number becomes Number and integers become Integer. Flag becomes YesNo and Unknown becomes Other. The window, ValueCell and TypeParam/TypeValuesRead are updated to match. If I left this switch alone, old Number cases would silently route decimals through rounding. Volume would probably also stop compiling if that member goes away.

So the unit-scaled branch now covers Length, Angle, Area and Number, and the rounding branch takes Integer. I rename the labels rather than add a mapping shim, so there is one meaning per name. I still need to check how volume parameters are classified now and where they land in this switch. A test should pin down that a Number kind with 1500 and factor 0.001 writes 1.5. An Integer kind with 2.5 should write 2, under banker's rounding.